The profile details form keeps its own private copies of the field-valid flags (SexOK, LastNameOK, AgeOK and the rest). These copies shadow the shared module flags. When a new profile starts, the flags are reset, but the form never sees that reset, so its OK status can be stale. The form should read the same shared flags that are reset for each profile.

frmProfileDetails declares ten Short fields at class level: SexOK, LastNameOK, firstNameOK, AgeOK, CategoryOK, ActScoreOK, PraScoreOK, RefScoreOK, TheScoreOK and INormOK. modQ holds flags with the same names, and infmNewProfile resets those for each new profile. Because class fields take precedence over module members in name lookup, SetOkStatus and the field handlers in this form read and write the private copies. The reset in infmNewProfile never reaches them, so the form's status can carry over from a previous profile. I remove the form's declarations so every reference resolves to modQ's flags. I leave a comment that names the owner and where the reset happens, so nobody adds the fields back.

I still need to check that modQ declares all ten names as Public with the same Short type. Otherwise the form will not compile, or the values will be converted silently. A test should open a profile, make some fields valid, start a new profile, and confirm that SetOkStatus starts from the reset state rather than the old values.